The generated serialization types now live in the `Pro.SerializationInterop.AlraDor` namespace rather than `RVProtoData`, so code that imports or fully qualifies the old namespace no longer builds. The triggering action interface and its dependents must reference the new namespace so the project compiles again.

This file imports `Pro.SerializationInterop.RVProtoData` and aliases `LabelTypes` to `RVProtoData.Label.Types`. The action interface's `Deserialize` and `Serialize` members name `SerializationInterop.RVProtoData.Action` in full, so they don't pick up the import. The generated types now live in `AlraDor`, so every one of these references breaks at once. Adding an alias that maps the old namespace to the new one would be a small shim, but it would hide the rename and leave two names for one thing. I'd rather point each reference straight at `AlraDor`, keeping the same type paths: `Label.Types` and `Action`.

The fully qualified `Action` has to stay qualified, because a bare `Action` probably collides with `System.Action`. The rename spreads well beyond this file: the action collection, the enum-mapping classes for action and completion types, `CompletionTargetFactory`, the transition, audio, URL and ProDisplay code, and other files all need the same edit. The behaviour doesn't change. A clean build plus the existing serialization round-trip tests should confirm that data still reads and writes unchanged.